The print window's view model creates its own files, measurement and HIS views instead of using the application's shared ones, so it can work on different state from the rest of the app. It should use the shared instances and be told by its creator whether to print by default.

Today the parameterless `PrintWindowVM` constructor builds fresh `ViewFiles`, `ViewMeasurement` and `ViewHis` objects. It also pulls `LoginManager.Instance` and `ViewManager.Instance` from singletons. So the print window probably sees a different measurement view than the one the user is working in. A second `ViewHis` also creates its own `Hl7Interface`, and that could interfere with the HIS listener the view model manager now starts. I want the print window to receive the view model manager's instances instead. The view manager will hand them on when it opens the window, together with the `printDefault` flag that the caller decides. I keep the `DispatcherTimer` and the `isConstructorBusy` guard as they are.

I make the constructor internal so only code in the same assembly can construct the window. Every existing `new PrintWindowVM()` call has to be updated, and that still needs a look. The `printDefault` field must exist to be assigned. A test should check that the view model uses exactly the passed instances and keeps the `printDefault` value it was given.